Our packet-handling code is full of `(int)` casts that do nothing, such as those on the UID length passed to `MBUtil.GetString`. They add noise and suggest a type conversion that isn't happening. Please clean them up without changing how packets are parsed.

In this handler, `nUserNum` comes from `MBUtil.GetInt32`. The UID is then read with `MBUtil.GetString`, whose length argument is written as `(int)MBConst.NETWORK_UID_LENGTH`. The same pattern appears at two places in the file. I think `NETWORK_UID_LENGTH` is already an int constant, so the cast is probably redundant. I'll confirm its declared type and the parameter type of `GetString` first. If the constant were some other type, or if a different `GetString` overload would win once the cast is gone, removing it could change which method gets called. That would be a behaviour change, not a cleanup.

I won't touch the `GetString` signature or the constant. I'm only dropping the casts, and I'm doing the same in the other `MBNetworkTCP` partial files so the style stays consistent. A regression check should confirm that parsing a known packet still yields the same UID string. It should also confirm that `nIndex` still advances by the full `NETWORK_UID_LENGTH` width.